The simulated measurement values don't cover the newer EE31 codes. TEMP__DEG_C, TEMP__DEG_F and RH__PCT get no value of their own, so they can't be tested. They should return readings consistent with the existing temperature codes: 20 °C, its 68 °F equivalent, and 50 % humidity.

The switch over `mvc` builds a `MeasValue` for each known code with origin `MVOrigin.Measured`. `TADT` goes through the unit-aware block; its comment pairs TADT 20.0 with TADT_US 68.0. `TADT_US` yields 68.0 and `T2DT` yields 50.0. The generic codes `TEMP__DEG_C`, `TEMP__DEG_F` and `RH__PCT` have no case, so they probably fall through to whatever the default does. The new EE31 scenarios expect 20 °C, 68 °F and 50 % humidity, and a dew point near 9.3 °C derived from those.

The cleanest fix is to add `TEMP__DEG_C` as a label on the `TADT` block and `TEMP__DEG_F` on the `TADT_US` block. That keeps metric and US figures in step, with no second copy of the numbers to drift. For humidity I'd rather not hang `RH__PCT` on `T2DT`. I give `T2DT` its own block, unchanged at 50.0, and let `RH__PCT` have a separate one. Humidity can then change later without affecting `T2DT`. Tests should pin 20, 68 and 50 for the new codes and confirm that `T2DT` still returns 50.0.